The circular-crop routine in Util works, but its variables are confusingly named: the variable called x holds the row, y holds the column, and the radius and center values have opaque names. It should read clearly, with pixel output exactly unchanged.

The loop walks the flat pixel array. It derives the row as i / w but stores it in x, and stores the column in y. It then calls SetPixel(y, x), which is correct only because the two names are swapped twice. The circle test also mixes opaque names. x0 is h / 2 - 1 and is used as the radius, while y0, also h / 2 - 1, is the vertical center. x1 is w / 2 - 1, the horizontal center, and it is compared against y. Anyone editing this is likely to "fix" one swap and break the crop. So I want the names to match their meaning: x for the column, y for the row, and radius, centerX and centerY for the rest.

This is purely a rename. I keep every quirk exactly as it is. The radius still comes from the height, so non-square textures get a circle sized by height. Integer division still happens in h / 2 - 1. The boundary is still inclusive (>=). SetPixel receives the same column and row as before. A test should compare the output pixel for pixel against the current result on both a square and a non-square texture. It should confirm that corners are transparent and the center keeps its source color.